Linking or unlinking a local stock item to a Galnorio product currently pushes the item to the e-commerce side as a side effect. This includes the other item that loses the link. Linking is meant to be a local mapping step, like the bulk import that already saves without pushing. Link and unlink should only record the mapping locally, and nothing should be sent to the store at that moment.

Today the link handler does two things. It clears `Galnorio.id` and `Allow` on any other item holding the same Galnorio id, and it sets id, name and `Allow = true` on the chosen item. Each of these saves goes through `UpdateToDB(pushToCloud: false, pushEcom: true)`. Unlink clears the id and `Allow` and saves the same way. That is why a pure mapping operation triggers ecom pushes, and it can do so for several items in one link. The import loop already saves with both flags off, so I am bringing link and unlink in line with it and passing false for both.

I'll write the calls as `UpdateToDB(false, false)`, matching the import path. That relies on the parameter order being pushToCloud and then pushEcom, so I'll confirm the signature. The comment above the import save says link and unlink push with pushEcom true, which will no longer hold, so it needs a look. The "Link failed." and "Unlink failed." branches still depend on the returned bool, so those stay as they are. A test should check three things: link, including the displaced item, and unlink no longer invoke any ecom push; the id, name and Allow fields are still persisted; and a false save still sets the failure status.